The daily attendance data layer has two reports that nothing exercises: the single-punch attendance dashboard and the odd-punch report. The dashboard feeds the home screen with absences taken without notice, days with only one punch, days short of hours, and per-employee counts of leave days in the current pay period. The odd-punch report lists days where an employee punched an odd number of times. We need tests against a real database that fix their current behaviour, including their error cases, so that later changes to either report cannot quietly break what users see.

The attendance test class already seeds a small world in the 56000–57999 id range: one organization unit, two pay periods in May and June 2026, a General shift, two employees and a few attendance rows. The seed has no department rows and no GCM rows for designation, work type, salary grade, employee type or staff type, so any query that joins employee master data to those tables finds nothing to join. That is fine for the existing report tests but not for the two methods I want to cover, GetSingleAttendancePunchDashboard and GetODDPunchReport, which return department names and a batch label.

So I am widening the shared fixture rather than building a second one. I add MDEPARTMENT rows (Production 56001, Quality 56002), GCM rows 56011–56015 for the master lookups, and fill DESIGNATIONID, WORKTYPEID, SALARYGRADEID, EMPLOYEETYPEID and STAFFTYPEID on both employees. Cleanup has to grow with it: MDEPARTMENT, MOULEVELSETTING and MPAYCONFIGURATION are deleted by id range. With real department rows in place, the existing department-filter assertion needs another look at which department id it should pass while still expecting one employee. I set it to 56002, and I need to confirm that this matches the department the filter actually compares against.

The dashboard depends on "today": it looks up the pay period that contains the current date and the OU's absent-leave setting. A fixed 2026 date would not work, so a helper inserts a MOULEVELSETTING row with ABSENTLEAVEID 56001, a pay configuration linked to both employees, and a pay period running from current_date - 10 to current_date + 10 with APPLICABLEPAYCONFIGIDS '-1'. It then adds attendance relative to current_date. Asha is on the absent leave with no punches on each of the two previous days. Bala has one row yesterday with in and out both at 600, which is a single 10:00 punch. Only the dashboard test calls the helper, so the other tests keep their fixed data.

For the dashboard I check two modes. With DTOType "0" and Type -1 it returns a grouped object. UnInformedLeave should hold Asha twice, SinglePunchArray should hold exactly one entry with InTime "10:00", and NotEnoughMinutesDashboard should be empty. Type 4 returns an array of leave-day counts. Asha should have Num 2 and her dates joined with ", " in "dd MMM yy" form, built from DateTime.Today so the expectation follows the clock the same way the SQL does. Bala's row also carries the absent leave id, so he should have Num 1. An unsupported Type such as 9 should raise MethodNotAllowedException. A near-midnight mismatch between the test's DateTime.Today and the database's current_date is possible, but I accept that risk.

The odd-punch report runs against the fixed 4 May 2026 data for OU 56001. I expect exactly one row: employee 56001, remarks "09:00,13:00,13:40", department "Quality" from the master department 56002, and batch "Batch 1" from staff type 56015. That ties the report to master data rather than to the department stamped on the attendance row. With the count flag set, NumberOfRecords should be 3. Without period dates the method should throw NotFoundException.

The dashboard test needs Newtonsoft.Json.Linq to parse the dashboard's JSON string, and both new tests need the framework's exception types namespace for the two exception assertions. Other test classes are also gaining cleanup and master columns in their own id ranges, so the ranges must stay separate to keep tests independent.